The COM event wrapper classes for the fax control register their sinks in a needlessly roundabout way. Every event add method, and the shared Init helper that finds the connection point, copies results through throwaway locals and repeats casts that do nothing. This noise appears in eight add methods in this file and three in the companion sink wrapper, which makes the subscribe logic harder to read and review. I want this code expressed directly and consistently across both wrappers. Behaviour must stay exactly the same: the same connection point, the same cookie on each helper, and the same event ordering.

Today `Init` declares a local `UCOMIConnectionPoint tmp`, has `FindConnectionPoint` write into it, and then assigns it to `m_ConnectionPoint` with a cast to the type it already has. The GUID it looks up is built from a byte array in which every literal is wrapped in `(byte)`. Each `add_` method inside `lock(this)` follows the same pattern. It declares `int dwCookie = 0`, calls `Advise((object) tmpEventSinkHelper, out dwCookie)`, and then copies the value into `tmpEventSinkHelper.m_dwCookie`. None of these temporaries, casts or initialisers changes behaviour. They are pure indirection, repeated eight times here and three times in the other wrapper.

The fix is to let the out parameters land where the values end up. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, since the field already has the out parameter's type. `Advise` can write straight into `tmpEventSinkHelper.m_dwCookie`. That only compiles if `m_dwCookie` is a plain int field and not a property, so I need to confirm that on both sink helper classes. Presumably it is, because it is assigned directly today. The `(object)` cast on the helper argument goes too, because the conversion to object is implicit. The `(byte)` casts on the GUID literals also go. Every value is a constant between 0x00 and 0xFF, so the array initialiser converts them implicitly, and the resulting bytes, and therefore the GUID, are unchanged. I will not touch the values themselves.

I could instead pull the repeated advise sequence into a shared helper method, since the eight bodies differ only in which delegate field they set. I prefer to keep each method's shape as it is. That keeps the change mechanical and easy to verify against the companion file, which has the same layout. Both wrappers get the identical simplification so they stay parallel.

There are a few edge cases to think through. First, if `FindConnectionPoint` fails, the interop layer throws. It probably does not write the out value back in that case, so `m_ConnectionPoint` should stay null as before, and `m_aEventSinkHelpers` is not created because that line comes after. The other wrapper's comment promises the two are "always both set or both null", and I want that to keep holding. I should double-check that the field is not left half-assigned. Second, if `Advise` throws, the helper is never added to the list, so a partially set cookie on it does not matter. Third, the ordering stays as it is: `Advise` runs before the delegate is stored and before the helper is listed. So the noted window, where an early event reaches a helper with a null delegate and is dropped, is neither widened nor closed. The lazy `if (m_ConnectionPoint == null) Init();` check and the `lock(this)` scope also stay as they are.

Nothing outside these methods should need to change. The remove methods read `m_dwCookie` from the listed helper to call `Unadvise`, and they see the same value as before. The comments about storing the cookie before listing the helper remain accurate.

A test should pin down three things. Subscribing a handler must produce a helper whose `m_dwCookie` equals the cookie the connection point returned. Removing that handler must unadvise with that exact cookie. The first subscription must trigger `Init` exactly once and look up the same interface ID as before. A failure injected into `FindConnectionPoint` should leave both `m_ConnectionPoint` and the helper list null, so that a later add retries cleanly.